When a visitor already has a tracking cookie, submitting a form should update their existing Eloqua contact. Today the update is sent without saying which contact it is for, so it never reaches the visitor's record. Existing contacts need to be updated correctly.

Right now the code calls ProviderRepository.GetTrackingCookie() only to decide between EloquaService.UpdateContact and CreateContact. The contact built by ConvertAttrToContact never gets an id. The REST client's UpdateContact sends a PUT to contact/ plus contact.id, and the service contract says it updates the contact whose id the given contact carries. An unset int id is 0, so every update goes to contact 0 instead of the visitor's contact. The cookie holds that contact's id, so the fix belongs here, where both the cookie and the contact are at hand. The service itself cannot know which contact is meant.

I will read the cookie once into a local, and when it is non-empty, parse it into eloquaContact.id before choosing Update or Create. The create path stays as it is and leaves id unset. int.Parse throws if the cookie is not numeric. Whether the cookie always holds a bare integer still needs a look where it is written. A test should check two things. First, with a cookie of "42", UpdateContact receives a contact whose id is 42. Second, with no cookie, CreateContact is called and id stays 0.